The material transaction type constant for production requisition ("ST") is misspelled `INSTRUCIONTTICKET`. Code that dispatches on transaction type also compares against raw literals like "RT" and "ST" instead of the shared constants. Please correct the spelling so the name reads properly and is easy to find, update every caller, and clean up nearby unclear naming without changing any behaviour or stored codes.

Today `MaterialTransType` defines four codes: RT, ST, RE and OT. The production requisition code is spelled `INSTRUCIONTTICKET`. It is used in the display hashtable, in `GetMaterialTransType`, and by at least one caller that sets `TH.TransType` when saving an instruction's header. I'm renaming it to `INSTRUCTIONTICKET` and leaving the value "ST" alone, because that string is probably persisted in transaction records. Changing it would break existing data.

Because the name is a public const, every reference elsewhere has to be updated, and I still need to search the whole project for remaining uses. I could keep the misspelled name as an alias, but that would leave two names for one code, so a clean rename is better. The switch on `transType` currently matches literals "RT", "ST", "OT" and "RE". Since the members are const strings, they can be case labels, which ties the switch to the one definition. While I'm there I'll rename the columns `dc0`/`dc` to `code`/`name`, fix the `GetLakeMateriel` typo to `GetLackMateriel` (its callers also need updating), and rename the `Q`/`AQ` out parameters to descriptive names. A test should pin down that each constant still equals its old string, and that `GetMaterialTransType` returns the same rows and column names "Code" and "Name".